Two problems in the desktop editor's main form. First, the "import a format from a network location" menu item shows the raw resource key instead of translated text. Second, the image retouch path that fits a picture to the canvas gives wrong sizes. It compares image pixels with canvas millimetres and uses a pixel/millimetre conversion that does not match the resolution the editor works at. Imported images should end up scaled to fit inside the canvas, in proportion, using one unit throughout. The menu label should be localised like its siblings.

The menu fix is simple. Every other entry in that block gets its caption through `ctrl.Traductor(...)`. `mnuFileImportarFormatoDesdeUnidadRed.Text`, though, is set to the literal string "Frm_Main_Import_A_Format_From_NetworkLocation", so users see the key. I'll pass it through the translator like the rest. I should check that the key exists in the translation resources; otherwise the lookup may just hand the key back.

The resize routine is where the real trouble is. Right now it turns `bmpRetocarImagen` width and height into millimetres with `ctrl.PixelToMilimeters` and compares them against `canvas.intCanvasWidthMilimeters` and `intCanvasHeightMilimeters`. In the resize branch it builds `bmp_redimensionada` and then calls `getPorCientoDeReduccionDeImagen`. That call passes the bitmap's pixel width and height next to the canvas size in millimetres. The percentage therefore comes from a ratio of pixels to millimetres, which means nothing. The same mistake shows up again: `bmp_redimensionada.Width * porCiento / 100` is a pixel count, and it is fed to `MilimetersToPixel` as if it were millimetres. The resulting bitmap is scaled by the conversion factor a second time. On top of that, the product is all integers before it lands in a double, so the division truncates.

My plan is to keep the whole calculation in millimetres. The image size goes into the percentage helper in millimetres, the same as the canvas. I apply the percentage to the millimetre values, and I convert back to pixels only at the end, when building the final `Size`. I also want the conversions to use the `PixelToMilimeters180` / `MilimetersToPixel180` variants on the controller. These probably match a 180 dpi working resolution, and they should replace the current pair both for measuring the image and for sizing `bmp_redimensionada`. I need to confirm that both helpers exist and really are inverses of each other. One option would be to keep the pixel-based percentage and convert the canvas to pixels instead. I won't do that, because the canvas is already defined in millimetres and the helper's parameter names point to millimetres.

`flag` currently starts at 0. The nested width/height checks against the canvas then decide whether the resize branch runs. I'm changing the starting value to 1. I need to re-read what those checks assign and what value the branch tests for, so I can be sure an image that overflows the canvas is resized and one that fits is left as it is. The millimetre values go through `Convert.ToInt32` before they reach the percentage helper, so sub-millimetre sizes get rounded. An image smaller than half a millimetre could round to 0, and I should check how `getPorCientoDeReduccionDeImagen` handles a zero dimension. Since the intermediate values are now doubles, the truncation I mentioned above no longer happens.

For tests, I'd take a bitmap whose size at 180-dpi conversion is larger than a known canvas. The result should fit within the canvas width and height in millimetres and keep its aspect ratio within a pixel of rounding. An image that already fits should come back with its dimensions unchanged. A separate check should confirm that the network-import menu caption equals the translator's output for its key, not the key itself.